GetVectorElementCount returns the wrong number of elements for a MovableValue12 vector. It measures from the end-of-storage word rather than from the first element, so callers get a count that does not match the vector's real size. The count must reflect the elements actually stored.

GetVectorElementCount currently subtracts the int at offset 4 from the int at offset 8 and shifts right by 2. That is the distance from the last-element pointer to the end of storage, which is the spare capacity, not the size. Its own comment admits that it measures from a different start word than ComputeGrownCapacity and GetVectorCapacity, which use offsets 0 and 8. The layout is the usual begin, last, end triple, so the element count should be the distance from begin (offset 0) to last (offset 4), shifted by 2 to get a count of 4-byte elements.

I'm taking the start word from offset 0 so it matches the capacity calculation. I'm not adjusting the result some other way. Callers that compare the count against the capacity still need a look. A test should check that an empty vector reports 0, a vector with spare capacity reports its real size rather than its free slots, and a full vector reports a size equal to its capacity.